The command-line driver that replays button presses against the needle gauge builds the "needle …, label …" text twice: once in the line printed when a step target changes and again in the final "Ended:" line. It also recomputes the latest press frame on every pass of the loop condition. Please tidy this so the shared report text is defined in one place and the printed output stays exactly as it is now.

The script parses press times into pressFrames, builds a Main and an EngineLoop, and steps frames while the frame number is at or below the latest press, a swing is in progress, or main.angle is still below main.resultBorders.y. The loop condition calls pressFrames.DefaultIfEmpty().Max() on every iteration even though pressFrames never changes. When currentStepIndex moves, a line prints the old target plus the needle angle (arrow.eulerAngles.z, formatted "0.00" with the invariant culture) and the resultLabel text. The final "Ended:" line repeats that same needle-and-label concatenation. If I change the format in one place, the other can drift.

I'll compute the latest press once into a local before the loop. DefaultIfEmpty still makes an empty argument list give 0, so frame 0 always runs as before. I'll put the needle/label text in a small local function, not a precomputed string, because it has to read the angle and label at the moment it is called: after loop.Frame() for the step line, and after the loop for the final line. The step line becomes the target text, ", ", then the helper. The final line becomes "Ended: " plus the helper. Both must give byte-identical output. A test should feed a fixed set of press times, plus an empty set, and compare the full console transcript before and after, including the invariant-culture number formatting.